In the invoice window (FRMVEFDIN), Enter in the notes field correctly starts a new line. But while the cursor is in the notes, the window's shortcuts stop working: F1 shows no guide and F9 does not save. Also, if I type notes and close the window with Esci while still in the notes, the text is not saved. Enter in any notes or memo field should keep adding a new line, and the shortcuts should work there as they do in every other field. Whatever is typed in the notes must be saved, wherever the cursor is.

Today the form gets its multi-line notes through edTm_note_Enter and edTm_note_Leave handlers. They set KeyPreview to False when the field gains focus and back to True when it loses it. This code sits in two places, the form and FRMVEFDIN_F. Turning KeyPreview off stops FRM__CHIL's key handler from turning Enter into Tab. It also hides every other key from that handler, so F1 and F9 do nothing while the notes have focus. A second, separate gap is ValidaLastControl. It pushes only the active NTSTextBox's text into its bound row, so a focused NTSMemoBox never writes its value before the window closes.

I'd rather fix this in FRM__CHIL than keep toggling KeyPreview and re-handle the function keys inside the memo. The base handler already decides per control whether Enter emulates Tab, and it already skips buttons. Adding NTSMemoBox to that check lets Enter reach the memo as a plain newline. KeyPreview stays on, so F1 and F9 keep working. It also covers every memo box in every child window, not only this one. Once that is in place, the two pairs of Enter/Leave handlers can go. So can the stale "Invio va a capo" comment above edTm_alfpar_Validated, which describes nothing there.

For saving, ValidaLastControl should also look at the focused control. If it is an enabled NTSMemoBox, it should call WriteValue on each of its DataBindings. That mirrors the existing Enabled guard for text boxes, and a memo with no bindings simply does nothing. Enter with modifiers is still never turned into Tab, because the handler checks Keys.None.

Tests should pin down both behaviours on the seeded document opened with "APRI;D;2026; ;1". The existing combined test can be split so the notes part stands alone. With the notes tab selected and focus in edTm_note, Enter must keep focus there and append a line feed. F1 must produce exactly one "I:Guida: " message. F9 must save notes ending in "Consegna" plus a line feed. A second test types into the notes and clicks tlbEsci without leaving the field. It expects the form to be disposed and the saved tm_note to equal the typed text exactly. A small helper reading TESTMAG's 'D' row from the saved database keeps both tests short.